Clicking a node in the library tree does not reliably show what that node stands for. Tree entries wrap the real library object, but the screen is built from the wrapper itself. As a result, the Photos, Years, Months, Last Import, Trash, Protected, smart-album and safe nodes open with no thumbnails at all. Opening any of these nodes should show its content: every photo, the years, the months, the photos of the last import, the trash, the visible safes, a smart album's pictures, or an opened safe's objects.

Today OnNodeActivated builds a uState directly from the ITreeNode, navigates to it, and passes the node on to ThumbnailRotation.Action_FolderSelected. The thumb list comes from a switch on the selected object, and that switch only knows Node_Events, the result nodes and a few other cases. When the node is a TreeNodeBase wrapper, the real object sits in its Tag, so the switch sees the wrapper and matches nothing. Even with the tag unwrapped, several kinds have no case at all: Node_Years, Node_Months, Node_Photos, Node_LastImport, Node_Trash, SmartAlbum, Node_Protected and Safe. So I need two fixes: unwrap the node, and fill in those cases.

I'll add an OpenNode(ITreeNode) helper to AlbumSourceRegistry. It takes tree.Tag when the node is a TreeNodeBase and otherwise the node itself, then navigates to new uState(selected, node) so the tree node is still recorded. It returns the selected object, and the view model passes that to Action_FolderSelected in place of the raw node. I prefer this to unwrapping inside the switch, because the state's SelectedObject is then the real object for everyone who reads it. Keeping the logic in the registry also lets a test drive it without the view.

For the new cases, each maps onto an existing executor call. LastImport takes the files of the events in the last import set, excluding protected events. Trash uses GetDeletedItem. Protected lists only the safes that are visible. A safe shows its objects only when it is opened, otherwise an empty list, so closed safe content never leaks into the thumbs. A test should build a TreeNodeBase holding a Node_Photos over two photos, call OpenNode, and check three things: SelectedObject is the Node_Photos, TreeNode is the wrapper, and the thumbs are both photos.